The surface cross-section figure command dialog still uses designer default names for many of its controls: coordinateEdit3, numericEdit1 to numericEdit6, textBox1 and textBox2, textStyle1 to textStyle3, layer1 to layer4, checkBox1 to checkBox4 and distanceEdit2. Code that validates input, moves focus or restores dialog state reads poorly, because nobody can tell which field is the origin point, the scale or the hatch size without opening the designer. Give these controls names that say what each one is for, with no change to how the dialog looks or behaves.

This dialog class declares its controls as private fields, and a good number still have generic designer names. Some of the other controls already have descriptive names, such as nameBothEndsRadioButton, hatchPointsRadioButton and pointsAsPointsRadioButton, so the naming is inconsistent. The code-behind refers to the generic names throughout. The handlers focus coordinateEdit3 after a valid selection, test coordinateEdit3.InputMethod to decide whether to commit straight away, and attach MouseMove to and detach it from coordinateEdit3.ShowGdiCursor. HasBottomCardinalPointError sets its error against coordinateEdit3, and hatch-size validation focuses distanceEdit2. The constructor sets AllowAddNewLayer on layer1, layer2 and layer3, and a comment there has to explain that layer4 is left out.

Nothing is broken; the problem is that the code is hard to read. From the surrounding logic and labels I can tell what each control does. coordinateEdit3 is the origin, or bottom cardinal point, picker, so it becomes originCoordinateEdit. numericEdit1 and numericEdit2 become scaleEdit and verticalExaggerationEdit. textBox1 and textBox2 become lineNameTextBox and nameBothEndsTextBox, matching the radio buttons next to them. textStyle1 to textStyle3 become titleTextStyle, rulerTextStyle and figureTextStyle. layer1 to layer4 become titleLayer, rulerLayer, figureLayer and hatchBoundaryLayer. The ruler fields become verticalRulerPitchEdit, verticalRulerIntervalEdit, horizontalRulerPitchEdit and horizontalRulerIntervalEdit. The checkboxes become shortenNoTextRulerCheckBox, createOnPlanViewCheckBox, trueColorCheckBox and hatchBoundaryLayerCheckBox, and distanceEdit2 becomes hatchSizeEdit. I should check each mapping against the label texts in the designer before I commit to it.

I am limiting this to the controls that the logic touches or that are clearly ambiguous. I'm leaving the Label fields, distanceEdit1, the entity pickers and the grid controls alone to keep the change small. A purely mechanical rename is the right approach. Adding wrapper properties or comments would leave the confusing names in place.

The field declarations are only one piece. The designer's InitializeComponent assigns each field, sets its Name property, adds it to container collections and wires its events, so every one of those references must move together. Event handler method names derived from the old names, such as coordinateEdit3_ValueChanged, probably exist as well. I need to decide whether to rename them too, and the wiring has to stay consistent either way. The handlers in the other partial file that reference these controls need the same update. Comments that name the controls must change along with them: the layer4 note in the constructor, and the comment about which control receives focus.

There is one subtle risk. If the saved screen state is keyed by a control's Name string, for example through the code after the "画面状態復元" restore step, then renaming the control could orphan values users have already saved. I need to check how the restore and save code identifies each control, whether by Name or by explicit keys. If it uses Name, I should keep the old keys so existing settings still load. Resource files (.resx) keyed by control names need the same check.

No new behaviour needs testing, but a few things must still work afterwards. The project must compile. The dialog must open with the same layout and values, including restored settings from a previous session. Picking the origin with the mouse must still commit immediately, and a typed origin must only clear its error. A valid hatch size must still focus the right field. New layers must still be allowed from the title, ruler and figure layer pickers, and not from the hatch boundary layer picker.